The RINEX namespace lacks shared definitions for the GNSS numbering used in the gnssType byte of the EOP and ionosphere messages, the sources of SV data, the TGD array index, and time constants in seconds. Code converting these messages can't build without them. Provide them in one place so the converters compile and agree on the values.

Right now the brimeto.rinex namespace has string keys like MixedNavData and enums like auxTypeT, but nothing that names the GNSS numbering carried in the gnssType byte of the EOP and ionosphere messages: 0 for GPS, 4 for QZSS, 5 for BeiDou, 6 for IRNSS. Record classes elsewhere refer to these names, along with an SV source code, a TGD array index, and seconds-per-week, day and hour. So I'll add a gnssType enum, derive svSourceCode from it so the two can't drift, and use a static class with integer constants for the TGD index because it gets compared against a raw byte and an enum would need a cast at every use.

The time values go into Csymbolic as uint consts: 604800, 86400 and 3600. The record-type enum on the file side is getting aliases for the same reason, so probably other files still need a look for names that remain unresolved. A test should pin the numeric values, especially GPS = 0 and QZSS = 4 in the byte mapping and SECONDSPERWEEK = 604800.